When the SmartStinger manager connects, it reads the initial contactor-failure status using the size of the contactor status struct instead of the contactor-failure status struct. As a result, IsContactorStateValid can come out wrong. The initial read should use the right size so the property correctly reports a failure that the router box already holds.

During connect, after reading StickRouterBoxStatusData, the code calls _contactorFailureStatusNetworkEventHandler.Read with Marshal.SizeOf(typeof(ContactorStatusNetworkEventData)). That handler deals with ContactorFailureStatusNetworkEventData, so the byte count passed in belongs to a different event type. It looks like a copy-paste slip from the contactor status read nearby. If the two structs differ in size, the read may not return a correct ContactorFailureStatus. The check against CONTACTOR_FAILURE_OCCURRED then sets IsContactorStateValid from bad data. The fix is to pass the size of ContactorFailureStatusNetworkEventData. The comparison and the rule of "set only the property, raise no event" stay as they are.

The other Read calls in this file probably deserve the same look for mismatched types. A test should have the simulated stinger push CONTACTOR_FAILURE_OCCURRED before connect, then assert that IsContactorStateValid is false after connect. The new connect tests appear to cover exactly that case.